When a code line ends exactly after one of its optional parts (side, hand or the two-character object owner), the parser ignores that last part and leaves it empty. Codes of exactly that length should yield all the parts they contain, so the summary shows the right side, hand and owner.

The parser reads the digit at char_cnt + 4. It then reads side at char_cnt + 5, hand at char_cnt + 6 and the two-character owner at char_cnt + 7, but only when strLine.Length - char_cnt is greater than 6, 7 and 9. Each guard demands one character more than the Substring needs. Side needs a remaining length of at least 6, hand at least 7, and owner at least 9. So a code whose last character is the side, the hand or the end of the owner loses that field. The fix is to lower each threshold by one, to > 5, > 6 and > 8. That keeps the guard form as it is and matches each bound to its Substring.

Shorter codes still skip the fields, with no out-of-range read. A trailing one-character owner (remaining length 8) is still skipped, which is right because Substring(char_cnt + 7, 2) would throw. The fixed list order and the summary of indices 0..8 stay as they are. A test should feed codes that end exactly at side, at hand and at the owner, and check each value. It should also feed a code one character short of each field and check that parsing does not fail.